The splash screen's font size is hard-coded as 12 in two places, next to font color settings that already come from shared defaults. Other UI limits are literals too. The size should come from one shared default so it cannot drift between the two spots.

Both splash-screen setup paths set the font in the same way. The initial load and the later refresh each assign FontColor from Globals.DEF_FONT_COLOR, the family as "Arial", the size as the literal 12 and the style as bold. The color already comes from Globals, but the size does not. If someone adjusts one copy and forgets the other, the two splash renderings disagree. I'm moving the size into Globals as DEF_FONT_SIZE, next to DEF_FONT_COLOR, and pointing both assignments at it.

I'm leaving the "Arial" string alone for now. That keeps the change narrow and matches the sibling cleanups that replace other literals, such as the mass tolerance, the string length and the adduct counts, with Globals constants. The constant has to keep the value 12 and a type that FontSize accepts, which still needs a look. A check should confirm that both paths still render the same size as before.